The till has no real sale page. The nav in the main window only offers the dashboard, the cashier drawer, settings, and two stopgap entries that pop up modals: the recent invoices list and the sales options dialog. Cashiers need one page where they pick products by category (or scan barcodes), build a cart, and pay. That page should host the invoices and options itself, so the nav can stop carrying those temporary entries.

Right now MainWindow's nav builder adds "sales.invoices", which calls OpenRecentInvoices, and "sales.options_title", which calls SalesOptions.Show. A comment marks both as standing in "until the sale screen hosts them." OpenRecentInvoices builds a RecentInvoices modal from the active store's currency. It wires OpenRequested to InvoiceService.DetailOf and InvoiceDetail.Open, then opens the modal through ModalService at Lg size. That helper and the SalesOptions.Show entry are the only reasons this window imports TellaVia.Core.Sales and the Sales.Modals views.

Now that SaleScreen exists, I add a "nav.sale" item. It shows it through the same Show(() => new ...) factory the cashier drawer uses, so each visit builds a fresh screen and gets the current store, prefs and shift. I put it right after the dashboard. Then I drop the two stopgap entries and the OpenRecentInvoices helper, and swap the usings for TellaVia.App.Views.Sales. I still have to confirm that SaleScreen really opens the recent invoices and the options dialog. If it doesn't, removing the nav entries leaves them unreachable. "nav.sale" also needs a string in the localization resources.

Some edge cases depend on SaleScreen itself. The barcode cashier type should show the scan box and focus it on load. With no open shift, the shift hint should appear. Tests should pin that the nav lists dashboard, sale, cashier, then settings when a session exists, and that clicking "nav.sale" replaces Page.Content with a new SaleScreen.